The text check window flags texts using a score based on rendered extents, and its pairing of items is clumsy. It throws when AllgemeinDef is empty. It should instead report object texts that exceed the configuration's length limits: 11 characters for text 1, and 20 for texts 2 and 3.

Today the check window builds three filtered lists from GV.ItemList and calls SearchText_im_Bild, which tests each text's minimum extent against 28 and reports texts whose score exceeds 35. The other items are crossed with every TPunkt or Istdaten item, so the work grows as the product of the two list sizes. It also calls AllgemeinDef.First(), which throws on an empty collection. What is actually wanted is a length check against the real limits, c_QUAVIDEXObjText_Text1Lenght_MAX and c_QUAVIDEXObjText_Text2u3Lenght_MAX.

Those constants are private in the configuration class. I make them internal so the check reads the same values the configuration enforces, rather than duplicating 11 and 20. The check then walks the GlobalViewItems that have KDFContent, ordered by DevAdr, and compares each item only with its own QUAVIDEXObjTextList. Items without KDFContent are skipped. The enum names in the displayers change with the renamed types. A test should confirm that an 11-character text 1 passes and a 12-character one is reported, that the same holds at 20 and 21 for texts 2 and 3, and that the placeholder line appears when nothing matches.